The cancellation abandonment service no longer lines up with the rest of the core project. It renders the tracking state in its refusal message in a form that does not match the shared state mapping, and it logs the abandonment event with argument names the bitácora no longer uses. The service should build and behave as before: the same refusal message, and the same event recorded after a successful abandonment.

Right now, when `ReglaAbandonoCancelacion.PuedeAbandonar` rejects the request, `ServicioAbandonoCancelacion` builds its message by calling `fila.Estado.ATexto()` as an extension method. After a successful write, it calls `_bitacora.RegistrarEventoAsync` with the named arguments `estadoAnt`, `estadoNuevo` and `codigo`. Other services have moved to `anterior`, `nuevo`, `satEstado`, `usuario` and `detalle` for that method. `MapeoEstadoSeguimiento` is the documented text mapping for `EstadoSeguimientoCancelacion`. So this call site is probably the one left behind, and it likely fails to compile. I'll call `MapeoEstadoSeguimiento.ATexto(fila.Estado)` directly rather than reinstate an extension method, so every service uses the same mapping. I'll also rename the arguments and keep their values.

`satEstado` stays null because abandoning makes no SAT query. The event still fires only after the abandonment write succeeds, with the state read beforehand as `anterior`. The rest of the message, the number formatting and the `ResultadoAbandono` values stay as they are. A test should check that the refusal message contains the mapped state text. A second test should check that a successful abandonment records "ABANDONO" with the prior state as `anterior`, `Abandonada` as `nuevo`, a null `satEstado`, and the caller's user and note.